Code elsewhere in the project, such as the Outlook synchronisation and German-named callers, refers to priorities and task states by names that Priority and Status do not have. Those names should be accepted and mean the existing levels and states, so that code compiles and stored values keep their meaning.

Today Priority has Lower, Low, Medium, High and Higher, the ones shown carrying a PriorityEnumName attribute. Status has only UnDone, InProcess and Finished. Other code probably uses German priority names (NIEDRIGST through HOECHST) and the Outlook task-state names. I want these names to resolve to the existing values, not to new distinct members. New values would shift nothing numerically, but they would create states that no existing logic handles. For example, ZeitEintrag compares against Status.Finished in IsPastAndUnDone and IsAnstehend. Aliases keep every stored integer and every comparison intact. The Outlook states map onto the three I already have. CANCELED lands on Finished because there is no separate cancelled state. That mapping is loose, and I should note it for whoever reads sync results.

The edge case is that an enum value with several names has no defined ToString. Enum.GetValues also yields one entry per name, so duplicates appear. I still need to check any code that fills lists from these enums, writes names into files, or reads the PriorityEnumName attribute via reflection. A test should pin that each alias equals its target value, for example Enum.Parse("HOCH") giving High and STARTED equalling InProcess. It should also confirm that the original members keep their numeric values.